Free play has gaps in test coverage, and the test harness lets clicks through that a player could never make. The bomb test uses a near-empty board, so it cannot show that a blast frees the bomb's own cell and the cell of the tile it took for the next tile. Undoing a bomb-tool turn is not checked to restore the bomb and the spawn timing. The harness can press buttons hidden behind an open store or end panel. I want free play to hold up against what a real player can reach: a stuck game's panels should block what lies under them, and the end panel should still lead to the menu.

The bomb test loads an almost empty board with "B1" in a corner and moves right. It checks only that no bomb remains and where a couple of tiles end up. On that board a spawned tile has plenty of empty cells to choose from, so the test would pass even if the blast freed only one of the two cells. I want to fill the board completely, then set `Random.seed` so the spawn picks the last of the cells counted empty, which is the cell of the tile the bomb took. The test then checks that no "B" is left and that `Tiles()` is 15. That count only works out if the blast frees both cells and one new tile lands. The seed depends on how empty cells are listed, so a comment should say what it is aiming at.

Undo is the next gap. A bomb-tool turn has to rewind the board, and it also has to rewind the spawn counter behind `bombRate`. If the counter were left advanced, the next normal move could bring in a different tile than it would have. I plan to start with `bombRate = 2` and a bomb already on the board as the start's second tile. I drag the bomb tool onto a tile, undo, and check that row 0 reads "B3" again. Then I move right and check that the only bomb on the board is "B2": the old bomb counted down once, and nothing else arrived with it.

The harness is the third part. `Play.Pressable` currently looks only at whether the object has an enabled collider. So a click on `menuButton`, or a drag of `bombButton`, goes through while the store is open. To match NGUI, it should also refuse a disabled `UIButton` and anything an open panel's background covers. The `select` command needs the same check before it sets a popup's value. That also changes what the screen dump lists under "buttons:". Tests in the other suites that assumed covered or locked buttons were clickable, such as the menu behind the daily panel, have to close that panel first or expect the shorter list.

The new free-play test should pin the stacking down. With a stuck board and the store open, a click on the menu and a drag of the bomb leave the main screen and the store's button list unchanged. After closing the store and ending the game, the end panel shows a score of 128 and offers only `endNewGameButton` and `endMenuButton`. A bomb drag leaves row 0 at "2 4 2 4", and clicking `endMenuButton` reaches the menu.